Under Mono, opening a show file fills the main form's show list, but the subitem text draws in the wrong columns. Loaded shows should display correctly on Mono, as they do elsewhere. The window should also open wide enough to show the list comfortably.

Today, when a show file is opened, the code clears showList and walks over the collection that fileManipulator.OpenShowFile returns. Those items belong to another ListView, so each one is cloned before being added. Under Mono, a cloned ListViewItem renders its subitems in the wrong place, which puts the columns out of line. Clone is the obvious route for items owned by another list, but it is the route that goes wrong here. Instead I detach each item from its source collection and add the original. That keeps the ListView ownership rule intact without copying anything.

I can't remove items while a foreach is running over the same collection. So I hold the collection in a local first, then loop while Count is above zero, taking rows[0] and calling RemoveAt(0) before each Add. An empty result just skips the loop. A test should check that the items end up in showList in file order, with their subitems intact, and that the source collection is empty afterward. Separately, I set Width to 760 in the constructor so the window opens wider.